The state classes refer to the animal or weapon they control through a property named Prop_0. The singletons expose their instance under the same meaningless name. This makes the state logic hard to read and review. Both should carry descriptive names, and behaviour must stay exactly as it is.

In Attack, the constructor stores the animal in the inherited Prop_0. Enter plays the Attack animation with ClampForever and a 0.2 fade. It then calls StartAttack on the GameManger singleton through SingletonDontDestoryUnity<GameManger>.Prop_0. ReturnAnimaSpeed resets the animation speed to 1. The shared name Prop_0 means two different things here, the owning object and the singleton instance. Readers have to work out which is which. I'm renaming the FSMState<T> property to Owner and the singleton accessor to Instance. These are conventional names, and adding aliases would only leave both spellings in use.

Since the names live in base classes, this is a project-wide rename. Every subclass and every call site has to move together, or the build breaks. That includes Hit, Vigilance, WeaponMoreShot, SingletonUnity<PlayerCamera> and AudioManager usage. The rename should touch only identifiers, so no test of behaviour is expected to change. A clean compile, plus a quick check that attack still starts and animation speed resets, should be enough.